When adding an item to a smart content holder fails partway through, for example because ownership can't be taken or the node insert throws, the item is left in SmartContentItems. The holder's list then disagrees with what is actually displayed. A failed add should leave the list as it was before.

Right now the add path puts the item into SmartContentItems first. Only after that does it call AddOwnership, sort by Order, find the item's index and await InsertContentInternalAsync. If any of those steps throws, the exception propagates but the item stays in the list. Later sorts and index lookups then count an item whose node was never inserted, so the indices handed to the insert routine can drift from the real child positions.

I'll wrap the steps from AddOwnership through the insert in a try. The catch removes the item again and rethrows, so callers still see the original failure. I'm keeping the Add before the sort rather than moving it after the insert, because the index is computed from the sorted list that has to include the new item. The OnContentChanged subscription comes after the try, so it never happens on failure.

One open question is whether a partial AddOwnership or a cancelled insert needs its own undo. That still needs a look. A test should make InsertContentInternalAsync or AddOwnership throw and then check that SmartContentItems no longer contains the item and that the exception still reaches the caller.